Mail that visitors forward to friends, whether an article link or a vendor's specials, is sent with the visitor's own address as the From address. It should instead come from the site's configured sender address, with the visitor's name (or their address, when no name is given) shown as the display name.

Right now SendEmailToFriend builds its sender as a MailAddress from the reader's fromEmail with the reader's name. EmailVendorSpecialToFriend goes further and uses the visitor's fromEmail as the entire sender. So the envelope claims to come from a domain the site does not own. I'd rather not take an address out of the request, so I'm reading the From setting of the smtp mailSettings section through ConfigurationManager. The reader's name goes in as the display name, and for the specials mail, which has no name, the visitor's address goes there. I'm also updating the doc comment on SendEmailToFriend so it matches.

The tests should pin down the exact From header each path produces. With the test host's configuration, the article forward should read "Meg" over noreply@localhost, and the specials forward should show "me@ajar.example" as the display name over that same address. The existing assertions on subject and body stay as they are.